In MDF-e aquaviário modal documents, unloading terminals under infTermDescarreg are written with the loading-terminal child names, cTermCarreg and xTermCarreg. They should be written as cTermDescarreg and xTermDescarreg, so that emitted XML matches the schema and unloading terminals in incoming documents are actually read. Today those elements are silently dropped.

Right now ModalAquaviario declares both InfTerminalCarregamento and InfTerminalDescarregamento as List<InfTerminal>, and InfTerminal maps its properties to the elements cTermCarreg and xTermCarreg. A comment on the property even notes that the two lists share one type, so the inner names stay the Carreg ones for both. That is the bug. The serializer writes the wrong child names under infTermDescarreg, and on read it ignores cTermDescarreg and xTermDescarreg, so CodigoTerminal and NomeTerminal come back null. Overriding the element names per property isn't possible for nested members of a shared type, so the simplest fix is a separate class for unloading terminals with the right XmlElement names. I would then point InfTerminalDescarregamento at it and drop the misleading comment.

The communication service that builds the modal for INFTERM_DESCARREGAMENTO constructs InfTerminal and needs to switch to the new class. Other callers of that property probably need the same check. The test should deserialize an infTermDescarreg with cTermDescarreg and xTermDescarreg, assert that the code is read, and re-serialize to confirm xTermDescarreg comes out.